The lifestyle save tests leave two parts of job 45 unchecked. First, the doctor chosen through the doctor search on the lifestyle info panel is never checked against what is stored, so the saved doctor's name and licence number could go missing without any test failing. Second, the ZZ cost row is only checked for existence, not for its amount. When four assessments are saved, the total should be one first-assessment fee plus three further-assessment fees, at whatever rates the claim fee table currently holds. Both should be covered so regressions in claims-relevant data are caught.

Today SmokingSavesWithInfoCostAndPrescription fills in the exam date and place on sub생활습관정보, answers the smoking items and saves. Its lifestyle-info assertion joins only li_gumjinymd and li_placegubun. The doctor fields are never touched, so whatever the 의사 button stores never reaches an assertion. The multi-assessment test counts rows per assessment table and checks the exam_status flags. The only cost check I know of is in the smoking test, and it counts ZZ rows in exam_cost without checking ct_total.

For the doctor, I want to go through the same path a user does: click btnDoctorSearch and pick a doctor in the search form. Setting the doctor fields on the panel directly would be simpler, but it would skip the wiring between the dialog's result and the panel, and that wiring is what I want covered. The catch is that the search form is probably shown modally, so PerformClick does not return until it closes. A WinForms Timer still ticks inside the modal message loop, on the UI thread. So I start one at 50 ms. On each tick it looks through Application.OpenForms for a frmDoctorSeek. Once it finds one, it stops itself, sets the form's _doctor to a DoctorModel with a name, a Meonheo licence number and an Etc2 value, and closes the form. I dispose the timer after the click returns.

This depends on _doctor being reachable from the test project and on the panel reading the selection from that field when the dialog closes. I still need to check both: the field's visibility and how the info panel takes the result. One edge case is the dialog never opening. The timer then never fires, PerformClick returns on its own, and the save goes ahead without a doctor, so the doctor assertion fails clearly. It does not hang. Stopping the timer before closing matters, so a late tick cannot act on a form that is already closing.

The stored-doctor assertion extends the existing CONCAT_WS to li_doctorname and li_doctormeonheo, and expects 김의사 and 12345 after the date and place. I leave Etc2 out of the assertion. I set it only so the model resembles a real pick, since the panel might rely on it.

For the cost, the multi-assessment test saves four assessments. I expect the fee-table rules to charge B 6-1 once and B 6-2 for each further assessment, so three times. I could hardcode the won amount, but exam_healthclaim holds dated rates that change over time. So I compute the expected total with Scalar against the exam database. It takes the latest hc_kumak by hc_ymd for each code, adds the first fee to three times the second, and compares that with ct_total of the ZZ row for this reception. That ties the test to the rule and not to one year's prices. If the ZZ row is missing, the Db read should fail, which is the right result.

The tests should pin down three things. The doctor picked in the search dialog ends up in exam_lifestyleinfo together with the date and place. The smoking save still writes its score, status, nicotine dependence and a single ZZ row. The four-assessment ZZ total equals the first fee plus three further fees. I am adding the cost check before the job 31 tab-leave step, so the following save cannot affect it.